The VarBrowser code spreads image-list positions as bare numbers across several files. Parameters use 1, results use 2, connection folders use 3 and model elements use 4. The same numbers also serve as markers: double-click and drag only act on a tree node whose image index matches the parameter or result image. Nothing ties these uses together. If the image list is ever reordered, or one place is edited and another is missed, selection and drag quietly stop working. Each image should have one named meaning that the whole browser uses, with no change in behaviour.

Today the tree population code puts hard-coded indices on nodes. AddParameterToTree uses 1 for parameters and array elements, and the results builder uses 2. The connection loop has a local const nIndexFolder of 3, and MakeChildNode defaults to 4. The placeholder "EmptyNode" children use 1, or 1 or 2 depending on bParams. The same numbers are then read back. The double-click handler and the drag starter treat a leaf whose ImageIndex equals bParams ? 1 : 2 as a variable entry. When adding to listView1, the item image is bParams ? 1 : 2. The image index is in effect the node's type tag, and the writers and readers agree only by coincidence of literals.

I will replace every literal with named members: iImageParameter, iImageResult, iImageConnection and iImageElement. The local nIndexFolder goes away in favour of the shared name. I am keeping the image index as the discriminator rather than moving to Tag or a node subclass. Tag already carries array element positions, and sometimes a sign-change flag, so reusing it would clash. Changing how nodes are classified is a larger change than this cleanup needs. The members have to hold exactly 1, 2, 3 and 4 so the current image list still lines up. I still need to check where they are declared, probably in the shared VarBrowser partial, and that they match the designer's ImageList.

The placeholder nodes matter. The comment there notes that their index deliberately matches the selectable-entry index. So the placeholders must use the same constant as the check in the double-click and drag handlers, or expanding and dragging will behave differently. The listView additions in the other file need the same substitution. A test should confirm that double-clicking a parameter or result leaf still adds a list item with the right image. It should also confirm that connection and element nodes are still not draggable, and that the array children of parameters and results remain selectable.